Several things in the main activity misbehave. Picking the dark theme ("Σκούρο", stored as "1") does not give the dark look, and the chosen theme does not seem to reach the screen. A network change while the truck list is up, before the action bar exists, can crash the app. Photo upload reports success if the last file goes through, even when an earlier one was refused, so failures go unnoticed. The device address leaves out its last line, and a one-line address comes out empty. Each of these should behave correctly.

In OnCreate the activity sets Instance, then calls SetContentView with ann_root, and only then picks a style. It compares Settings.Theme with "0" to choose dark_style and falls back to UltraClean otherwise. Two things are wrong. The dark option is stored as "1" (Σκούρο), so checking "0" gives the wrong style for both choices. And a theme applied after the layout is inflated has no effect on views that already exist. I'll check for "1" and move SetContentView after the SetTheme branch, so the layout inflates with the right style. Both settings still set a style, and anything that is not "1" still falls back to UltraClean.

The connectivity handler calls SupportActionBar.SetBackgroundDrawable with no check. The action bar is only set up once a truck is picked, so a network change while the truck list is showing hits a null and the app crashes. I'll use a null-conditional call in both branches. That stops the crash, but it also means no colour is applied at that moment. A test should turn the network off while trucks are listed, pick a truck, and then expect the toolbar background to be red. Whether the bar gets recoloured once it exists depends on the code that sets it up after the pick. That needs a look, and may need a change in another file.

In the photo upload task, ret is overwritten on every upload, so the result reflects only the last file. One refused carpet photo followed by a successful receipt reports success. I considered setting ret to false on failure and never back to true. But the empty-folder case has to stay false, and the "already there" branch also touches the result. So I'll keep ret as it is and add a separate failed flag, OR-ed with the negation of each upload result. The task then returns ret && !failed. It is true only when nothing failed and the final state was good, and with both folders empty it is still false. I'll update the comment to match.

A test should put an empty file in CarpetPhotoDir, which the server refuses the way it would a failed capture, and a real file in AppPhotoDir. It should then assert that the failure message "Η μεταφόρτωση απέτυχε" appears, and that the receipt still reaches the server. That confirms a later success no longer hides an earlier failure, and that the loop does not stop at the first error.

In the address lookup, the loop runs while i < MaxAddressLineIndex. That value is the index of the last line, not a count, so the last line is always dropped, and an address with only line 0 gives nothing. Changing the test to <= includes it. When there are no lines the index is probably -1, so the loop still does not run and GetAddressLine is not called out of range.